The tutorial coroutine that waits for the second world-map area to show its generate button can throw a null reference when the current screen is something other than the world map. The cast to UIWorldMap gives null, and the code then reads areas on it. Separately, when the player leaves the challenge or multiplayer tutorial step through its button, UI elements that the tutorial raised stay drawn in their highlighted order. The tutorial should skip the step cleanly when it is not on the world map, and it should restore normal rendering when either of those steps ends.

In the world-map step, the coroutine loops while delay is under 5, adding Time.deltaTime each frame. Its guard only checks that currentScreen is not null and then casts with "as UIWorldMap" to read areas[1]. If the player is on any other screen, the cast yields null and dereferencing areas throws. The same goes for the check after the loop, which casts again with no guard at all. I will switch the loop guard to a type test, "is UIWorldMap", which covers null too. I will also make the post-loop check bail out with yield break when the screen is not the world map. That matches the existing comment: if the area never became active, the step is dropped for this session and sd.tutorialState brings it back on the next start. Dropping the step is therefore the intended fallback, not something I need to retry.

The challenge and multiplayer step handlers turn interactable buttons and the currency bar back on, clear isActive, hide their step objects and play the scale tween in reverse. They never call ResetRenderQueues, so whatever render-queue changes the tutorial made to highlight targets stay in place after the menu opens. I will call ResetRenderQueues right after isActive is cleared in both, matching how other teardown paths probably handle it. That is worth confirming against the other step exits.

Tests should cover three things. Starting the world-map step while another screen is up must end the coroutine without an exception. The normal path, where areas[1].generate becomes active within the window, must still proceed. After either the challenge or the multiplayer button is clicked, render queues must be back to their defaults.